When relaying in one direction fails with an exception, the relay only logs the error and leaves the destination socket open. The other direction then never gets unblocked, so its thread and connection hang. Every error should still tear down the connection pair cleanly.

Each direction runs in its own thread. One thread calls Stream(p.via, p.path, ...) and the other calls Stream(p.path, p.via, ...). The existing comment says that closing the destination socket makes the other direction's Receive fail or return. That is what lets both threads finish and the Joins return. Today, though, the Close call sits inside the try, right after Stream. If Stream throws, for example on a reset connection, the catch logs "{0} ERROR {1}" and the socket is never closed. The opposite thread can then block forever, and so can whatever joins on it.

I'll move p.path.Close() and p.via.Close() into finally blocks on the matching threads. That way the close runs on both normal and exceptional exits. Closing in the catch as well would duplicate the call. Since each thread closes a different socket, neither socket is closed twice by the same path. A test should make one side drop abruptly mid-stream and check that both threads end and the Joins return.